When a burning fire object is added while the camera has already scrolled right, its first update can remove it, or run the kill test against a wrong right edge, before it has ever been drawn. The fire should persist and behave correctly from the frame it appears.

Right now `endX` is only assigned in `Draw`. `Update` compares `endX` against `PixGame.Instance.CameraX` to decide removal, and the kill test reads it too. Between `AddedToGame` and the first `Draw`, `endX` still holds its initial value, probably zero. So if an update runs first with the camera past that value, the fire is removed at once. It plays its looping "Fire" sound and then `RemovedFromGame` stops it immediately, and the kill test checks a meaningless edge.

I could add a "has been drawn" flag and skip the checks until then, but that adds state and delays the kill test by a frame. Instead I'll seed `endX` in `AddedToGame` with `X + 26 * Width`. That is probably the span `Draw` will measure, and the existing logic then works unchanged, with `Draw` overwriting the value each frame. I still need to confirm 26 matches what `Draw` actually uses. I'll also update the comment in `Update`.

A test should add the fire with `CameraX` greater than zero but less than the seeded edge, run `Update` before any `Draw`, and check that the fire is still in the game.